When sensor calibrations are saved and loaded again, the repeat-calibration quaternion (Qrepcal) is lost. After a round trip it comes back unset, even when it was set before saving. A sensor that was re-calibrated therefore loses that correction on reload. The quaternion should survive save and load like Qref and the other calibration values. Files written without it should still load.

The calibration serializer writes Qref as four elements, QrefW through QrefZ. It also writes the orientation-correction values, and the reader pulls them back in the same fixed order before calling ReadEndElement to close the entry. Nothing in either path touches the repeat-calibration quaternion, so Qrepcal (_QrepCalib) is never written and never restored. I'll append four elements, QrepcalW..QrepcalZ, after the Qref block in PutTo, and only when Qrepcal is non-null. On read, after the orientation correction, I'll check IsStartElement("QrepcalW") and only then build a new QuaternionD and read the four doubles. That keeps existing saved files, which lack these elements, readable, because ReadEndElement is reached as before. It also keeps a null Qrepcal null on reload instead of turning it into an identity or zero quaternion. A version attribute or a required element would break older files, which is why I'm making the block optional.

The placement matters, because the reader depends on element order. I still need to confirm that the orientation-correction elements end up right before the new block in the written output. Otherwise the peek never matches. In the existing round-trip test I'll set Qrepcal to distinct, non-trivial values and assert W, X, Y and Z after SaveSensorsCalibrations and reload, alongside the Qref check. It would also be worth adding a case with a null Qrepcal to cover the optional path.